The protocol message labels ("Poll", "Re:Data", "Host:Show", "Copy_Addr" and so on) are typed as bare string literals in more than one place. The packet decoder writes them and the row-colouring switch compares against them. A typo or rename on one side silently drops the colour: the switch hits `default` and returns. I want each label defined once and used by both the decoder and the colouring. Displayed names and colour groupings should stay as they are, and any mismatch should show up at compile time rather than as an uncoloured row.

Today the colouring code switches on `ID`, which is a string, with `case ("ALPS_ON")`, `case ("Re:Poll")`, `case ("Clear_Addr")` and similar. It groups the labels into colStartStopALPS, colPoll, colIdle, colData, colAddress, colDebug, colJoin, colClear, colHost and colHostShow, and anything unrecognised hits `default: return`. The decoder assigns `sMessage` from the same vocabulary, keyed on the `SerialFrame` command byte, and it spells each label out again. Nothing ties the two copies together, so a drift like "Enable_Debug" against "Enabled_Debug" would just leave rows uncoloured.

My plan is to move every label into a single holder of named constants and reference it from both switches. C# `case` labels need compile-time constants, so the members must be `const string` rather than static readonly fields or an enum lookup. That keeps the switch shape intact. Some names I give are more descriptive than the raw text: Address_Repeat for "Copy_Addr", Address_Clear for "Clear_Addr", RespondPolling for "Re:Poll", Data_Finished for "Re:Data", RespondJoinChannel for "Re:Join". The constant values should still be the existing strings, so the text the user sees doesn't change. I still need to check that.

The colouring switch also handles ALPS_ON, Re:Poll, Re:Data, Re:Join and PC. The decoder part I'm touching doesn't assign these, so they probably come from other producers. I need to find those and move them to the constants too, or they will fall to `default`. After that I'll grep for leftover literals. A test should check that each `SerialFrame` command decodes to the expected label and that each label lands in the same colour group as before, with unknown labels still returning early.